Callers of IJobHelper.CreateWorkEvent must always pass a message, even when they have nothing to say, for example when recording a status change such as a pause. They end up passing null by hand. The message should be optional so these status-only events are simple to create.

Today IJobHelper.CreateWorkEvent takes botId, workItemId, a WorkEventType status, and a required string message, with only resultData defaulting to null. Status-only events have no useful text, so every such caller has to supply an explicit null or a dummy message. I'll give message a default of null in the interface and in the JobHelper implementation in FoxCentral.Web.Helpers, keeping the parameter order so existing positional callers still compile. Adding an overload instead would leave two signatures doing the same thing, and with resultData already optional an overload could make calls ambiguous.

The implementation then has to handle a null message when it builds the WorkEvent. I need to check whether that field or its storage accepts null. Alongside this, the projection that finds waiting work items should compare the latest event's Status against WorkEventType.Paused, not BotEventType.Manual. A test should create an event with no message and check its status, and check that a paused work item is picked up by the projection.